The chat window and several other views and view models carry explicit casts that add nothing: casting a view model to object for DataContext, controls to UIElement, and view models to interfaces they already expose. The casts clutter the code and hide the real types. They should go, with behaviour left unchanged.

In the chat window's constructor, ViewModel is assigned to DataContext through an (object) cast, and the login and content controls are added to Content.Children through (UIElement) casts. The same happens inside the LoginSuccessfulEventHandler callback. DataContext is typed object, so the upcast is implicit. LoginChatControl and ContentControl are WPF elements, so adding them to a UIElementCollection needs no cast either. These are upcasts, which the compiler inserts anyway, so removing them cannot change which overload or member is chosen. I keep the callback's dispatch to the UI thread exactly as it is.

The same pattern appears elsewhere, and I clean it up in the same pass. Chat controls cast to (object) for DataContext. Account-linking views cast to IAccountLinkingViewModelWindowsBase before calling SetupSelectedUser. Order-entry and replace code casts view.ViewModel, which IViewFor<T> already types as T, to T before calling Show. Before dropping each interface cast, I still need to check that the static type really exposes the member and that no explicit interface implementation or overload depends on the cast. A build plus a smoke check that the chat login swaps to the content control should be enough to pin this down.